When the updater cleans up directories, the step that decides whether to delete a non-protected directory is slow when there are many directories. For each one it re-checks every other directory for protection. Cleanup should scale better while deleting exactly the same set of directories.

Right now the loop over `directories` deletes a directory when it is not protected, still exists, and has no nested entry that is both protected and begins with its path plus `Path.DirectorySeparatorChar`. That inner `directories.Exists` call runs `IsProtectedDirectory` on each entry, until a match, for every outer directory that is not protected and still exists. The cost is quadratic in calls to the protection check, which may be more than a trivial comparison. I'll compute the protected subset once with `FindAll(IsProtectedDirectory)` before the loop. The nested check then only has to test the prefix against that smaller list.

The behaviour should stay the same. `IsProtectedDirectory` is probably deterministic, and nothing in this loop changes the set of protected paths, so filtering up front is equivalent. The prefix match with the separator still keeps sibling names that share a leading string apart. A test should cover a parent holding a protected child (kept), a sibling with a shared name prefix (deleted), and an unrelated directory (deleted).